The main menu shows the current character showcase, but a player cannot browse it from there. There are no previous and next arrows, so a player who wants to look at other characters has no way to step through them from the main menu. Add previous and next arrows to the main menu so players can cycle the showcased character in either direction.

Today the menu builder calls BuildMainMenuScreen(menus) with only the menu list. It adds the buttons, such as NoAds and VIP, and the bonus container, but nothing that drives the showcase. The showcase object, character.Showcase, already exists in the calling scope, so I can pass it in as a parameter. The other option is to have the screen look it up at runtime with something like FindObjectOfType, which is fragile in a generated scene. An explicit reference set at build time follows how the other fields in this builder are wired.

I'll put a CharactersAdsScreen component on its own node under the main menu root, set its showcase field, and hang two buttons under it. ShowcasePrev is wired to OnClickPrev and ShowcaseNext to OnClickNext through Ui.Button, which now also attaches the click sound, so the arrows sound like every other button. I still need to confirm that CharactersAdsScreen really has public OnClickPrev and OnClickNext methods, because the wiring is by name. I also need to check how it wraps at either end of the character list. A test should check that the built main menu contains both arrow buttons, that their clicks go to those methods, and that the component's showcase is the same instance as character.Showcase.